The pin-point snapping code names its edges wrongly. The first edge tested is reported as the bottom or top edge, yet it runs from the top-left to the bottom-left corner, and the comments repeat the mix-up. Edge names and comments should match the actual geometry, and the plug pin-edge snapping behaviour should be pinned by a test.

Get4Points returns corners in the order top left, bottom left, bottom right, top right. So the segment from the first to the second corner is the left edge, and the segment from the second to the third is the bottom edge. Both edge-contact helpers label these as Bottom/TOP and Right/RIGHT, and the snapping switches are written around those labels. The two mislabelings cancel out. A vertical edge still gets X from X1 with Y snapped to the grid, and a horizontal edge still gets Y from Y1 with X snapped. What is wrong is readability, not the result. Anyone reading "horizontal edge sets X to X1" would reasonably "fix" it and break snapping. I will relabel each edge to match the corner order and swap the cases in both snapping blocks together. Flipping only one side would change behaviour.

Because the output should stay the same, I want a test that fixes current behaviour on a real shape. I will use a plug with a grid step of 1 whose pin edge is the segment between its two arcs, on y = 0. A point at (3.02, 0.03) should come back as exactly (3, 0). That means X is snapped along the edge and Y stays on it. The test catches any half-done swap.